The tileset right-click options (focus on the tile, enable it, disable it) decide whether they apply by comparing the tile's load status to names such as `loaded` and `unLoaded`. Other parts of the app use different names for the same states, such as Visible, Loading, Unloaded and Active. With the naming this scattered, the options cannot agree with the rest of the app on whether a tile is showing. The options should track the tile's status consistently. Focus and disable should apply only to tiles on screen, enable only to hidden ones, and neither should apply while a tile is changing state.

Right now each option in this file checks `_context.isVisible` against a `TilesetPinManager.TileLoadStatus` member. The focus option's `IsActive` and the disable option's `IsValid` compare against `loaded`. The enable option's `IsValid` compares against `unLoaded`. Elsewhere the same enum shows up as Visible/Loading/Unloaded in the visible-tileset populator, Loaded/Visible in the layers menu, and Inactive/NearActive/Active in the pin colouring switch. That switch's comment says there are three known values. So the enum really has three states, and each caller has been guessing at their names. I'm settling the enum on Hidden, InProgress and Shown, and every caller has to follow, this file included.

The mapping here is direct. Focus and disable move from `loaded` to `Shown`, and enable moves from `unLoaded` to `Hidden`. I'm deliberately not giving InProgress to any of these options. A tile that is mid-transition shouldn't offer focus, enable or disable. The layers menu already makes its entries non-interactable during InProgress, and the pin colouring treats InProgress like Shown only for colour, not for interaction. A looser check such as "not Hidden" would have been an alternative. But it would let disable fire while the server is still working on the toggle, which the other menus explicitly guard against.

The focus option also calls `ActiveMap.NetworkRPC.UpdateMapLocationSmooth_ServerRPC` twice, once with the metadata centre and once with the networked location, both using the named argument `useCloseMode: true`. That parameter is now called `cancelTrack`, so both call sites need the new name or they won't compile. I still pass true, followed by the same positional `1f, -1`. I still need to check in the RPC definition that passing true for `cancelTrack` matches what focusing on a tile is meant to do, because the rename may have come with a change in meaning. The neighbouring renames in other files are the same kind of alignment. The EventType values Hidden/TaskComplete become OnOutsideMap/OnInsideMap, `ContentItemCreationArguments` gets new argument names and a Pressable flag, and `SetTarget` gets a ZeroedAxis argument. Those are handled in their own files.

A test should build the option context with each of the three statuses and assert a few things. Focus is active only for Shown. Enable is valid only for Hidden, and disable only for Shown, both given a built `TilesetNetworkManager`. Neither is valid for InProgress. It's also worth checking that enable and disable are never valid at the same time for any status.